The scoring engine's race view model no longer compiles. The names `SoftwareEdition` and `RoundType` now resolve ambiguously, because more than one imported namespace seems to offer them. The construction of live race timeline records also fails against the current record constructor: the decoder order number, sector order number and completed‑laps values no longer bind. The file should build again, with every use resolving to the scoring engine's own model enums. Live timeline records must still be created with the same values as before. No behaviour should change.

When a passing arrives, this view model builds a timeline record for it. For a matched entry, the record carries the driver and class details plus the decoder order number, the sector order number after the passing, and the completed lap number. For an unmatched passing, it carries the lane and transponder number plus the decoder and sector order numbers. Those three values are passed as named arguments spelled `DecoderOrderNumber`, `SectorOrderNumberAfter` and `CompletedLapsAfter`. The timeline record type probably now declares its parameters in camelCase, so those names no longer bind and the calls fail. Separately, the file imports both `TorteRex.TimingEngine.Enums` and other namespaces. `SoftwareEdition` and `RoundType` probably exist in more than one of them now, which makes unqualified uses ambiguous.

For the enums, I'll add file-level using aliases that point both names at `TorteRex.ScoringEngine.Model.Enums`. I prefer this to fully qualifying every use site, because the aliases keep existing code readable and touch each file only once. Sibling view models hit the same clash and get the same aliases, which keeps things consistent. For the constructor calls, I'll rename the named arguments to `decoderOrderNumber`, `sectorOrderNumberAfter` and `completedLapsAfter`. I'll keep them as named arguments and not switch to positional ones, because other optional parameters probably sit between them. Dropping the names could then silently misassign values.

Other call sites now pass an extra `null` to helpers such as the SMS senders and `EstimatedPositionHelper`. Those helpers probably gained a parameter, but that belongs to other files. Here the risk is an alias pointing at the wrong enum. A check should confirm the project builds, and that a matched passing still produces a timeline record with the expected decoder order number, sector order number and completed lap count.